Several test classes each carry their own private copy of the reflection call that fires a control's OnClick, and they run it inconsistently: some marshal onto the UI thread, others run it inline or wrap it themselves. I want one shared way for tests to press a control that behaves like a touch on the panel.

Right now IngenieriaTests and the charging-flow tests each have a private Pulsar(string) that looks up a Control by field name through p.Campo and invokes OnClick via reflection inside p.Ui. The language tests have a Pulsar(Control) that does not marshal at all, so callers wrap it in p.Ui, or call it from inside an existing Ui lambda. The CID test inlines the whole reflection expression. The duplication is pure drift risk. Programa already owns Campo, Ui and Form, so it is the natural home: a Pulsar(Control) that always runs on the UI thread, plus a Pulsar(string) that resolves the field via Campo<Control>.

Then I delete the private copies and route every call through p.Pulsar. Callers in the language tests that wrapped the click in p.Ui drop the wrapper. One call sits inside a Ui lambda next to list selection. There, Pulsar marshals through Form.Invoke from the UI thread itself, which probably just runs the action inline. The existing tests should keep passing unchanged, and that is what pins the behaviour.